The plot-building code in the project service no longer compiles against the OxyPlot version we now reference. In that version, legend styling such as symbol length, orientation, placement, position, background and border is no longer set on the plot model itself. The file also pulls in namespaces it no longer needs. I want every chart this service builds to keep its current legend appearance: horizontal, top-right, outside or inside as it is today, with semi-transparent white background and black or dark-gray border. Each chart should also keep its current on/off legend visibility, so the upgrade causes no visible change.

Each chart factory in this file builds a PlotModel with an object initializer. The initializer sets IsLegendVisible and the Legend* styling properties directly on the model: LegendSymbolLength of 15, horizontal orientation, TopRight position, background at alpha 200 white, and a border color. It then sets PlotAreaBorderColor to gray. Three of the four charts place the legend Outside with a black border and visibility off. One places it Inside with a DarkGray border and visibility on. In the newer OxyPlot, legend styling lives on a separate Legend object in the OxyPlot.Legends namespace, and the model holds those in a Legends collection. So these property assignments on PlotModel are what breaks.

My fix is to wrap the existing Legend* settings in a Legend instance and add it through a collection initializer on Legends. I keep IsLegendVisible on the PlotModel, because it still controls whether legends render at all, and I keep PlotAreaBorderColor where it is. I prefer this over creating the model and then calling plotModel.Legends.Add afterwards. The nested initializer keeps each chart's settings in one place and leaves the per-chart values, such as Inside versus Outside and the border color, exactly as they are. It needs a using for OxyPlot.Legends. The LegendPlacement, LegendPosition and LegendOrientation enums should probably still resolve through OxyPlot or OxyPlot.Legends, but I'll confirm that when I build.

While touching the imports, I drop DalmeDor.Helper and DalmeDor.Model.UIBinding. Nothing here appears to use them, which matches the namespace cleanup going on in the sibling service files. I'll let the compiler confirm nothing else depended on them.

Once it builds, the check is visual or model-level. Each returned PlotModel should have exactly one Legend with the same placement, position, orientation, symbol length, background and border as before. IsLegendVisible should be unchanged per chart, so only the Inside-placed chart shows its legend. A small test can build each model and assert those Legend properties and the legend count.